The explorer cannot be put together: its window needs to create the tree, the list and the details panes and hand each of them the explorer, but the list pane has no way to be built like that, and its filter box, "select all" button, content area and loading status never get set up. Selection and drag-drop events from the list grid and the tree also carry outdated source identifiers, so commands cannot tell which view the selection came from. I want the explorer to open with a working list pane, and the list grid and tree to report themselves as the grid view and the tree grid view.

Today `InitializeComponent` in the list control builds a new multi-select `GridView`, hooks drag-drop on it and swaps it into `_listPanel`, keeping the previous content in `oldcontrol`. It relies on `_listPanel` already existing, and nothing in this class so far builds that panel, the `_textFilter` box, the `_status` reporter or the surrounding layout. The explorer's constructor is being written to call `new ListControl(this)` next to `new TreeControl(this)`, so the list needs a constructor that takes the `XplorerControlWithToolbar`. I'll have it store `_xplorer` and set `_reportSelectionChange` to true so selection changes reach the command manager. It also builds the static frame once: a combo box listing "all" plus `Ratings.FilterRatings`, a select-all button, an empty `_listPanel` that scales in height, and a `ReportProgressControl` at the bottom, all in one `TableLayout` that becomes `Content`. The grid itself stays out of the constructor because it is rebuilt whenever another node is shown. The first time a node is shown, `oldcontrol` will be null, and whatever the rest of `InitializeComponent` does with it still needs a look.

I attach `TextChanged` only after the items have been added, so filling the combo does not fire a filter pass on a list that does not exist yet.

The selection source naming is also changing. The drag-drop hook and both `UpdateAfterSelectionChanged` calls pass `SelectionCreator.ListControl`, and the tree's `ListPresenter` is created with `SelectionCreator.List`. I'll switch the list to `SelectionCreator.GridView` and the tree to `TreegridView`, probably in step with how that enum is being renamed. Every use in this class has to move together, or one path keeps reporting the old source. A test should build the explorer and check that the list's content holds the filter, the panel and the status. It should also check that selecting rows reports `GridView` as the creator.